Some names in the save/load code say nothing about what they hold, which makes it slow to read. The field holding the pieces of the saved map string is called `temp`. In `Loaddata`, the value read from the `name + "Ex"` key is called `lastsafe`, which suggests a "last known good" value that it is not. I want names that say what each holds. Saving and loading must behave exactly as now, and existing saves must still load.

`LoadMap` reads the map string from PlayerPrefs under `_dbMap` and splits it on '-'. It keeps the pieces in the private field `temp`. The nested loop then parses `current.temp[j]` into `PlayGame.current._Matrix[i][k]`, starting at element 1 because of the leading dash. So the array is the list of saved board cells, and I'm renaming it `_cells`. That matches the underscore style of the other fields. `Loaddata` reads two ints, `res` from `name` and a second one from `name + "Ex"`, and compares them in its existing condition. Calling the second one `lastsafe` hints at a saved fallback, which is misleading. `resEx` mirrors both the key suffix and its partner `res`, so I'll use that.

I'm keeping `_cells` as a field rather than turning it into a local. The loop reaches it through `current` rather than `this`, and changing that would be a structural change, not just a rename. This pass should stay purely about names. The PlayerPrefs keys, the split character, the loop bounds and the comparison stay exactly as they are, so saved data reads back the same. `temp` is private and `lastsafe` is local, but I'll still search the class for any other use of `temp` before renaming it. A good check is to take data saved beforehand and load both the map and a few `Loaddata` values afterwards; the matrix, `_CountAllAnimal` and the returned values should be identical. The `EffectZoom` helper renames elsewhere are the same kind of cleanup.